The delivery report sends each article row's picked quantity, not the quantity the user sees and edits on the delivery screen. When someone adjusts the delivered amount there, the report still carries the picked number. The backend should receive the delivered quantity actually confirmed on screen.

Right now ConvertOrderModelToRequest maps each article row to a ReportBackDeliveryRequestItem with Quantity taken from PickedItems. The delivery screen, though, shows and edits QtyDeliveredOriginal. So any correction made there never reaches the report. The reported value should come from the field the user actually works with, so I'm switching Quantity to QtyDeliveredOriginal. Rows keep their RowNo and ArticleNo. I'm not adding another field or a reconciliation step, because the screen already treats QtyDeliveredOriginal as the number to confirm.

QtyDeliveredOriginal is nullable, so when it is null I fall back to 0 before converting to double. A row with nothing confirmed then reports zero, as Convert.ToDouble already returns for null. I'll update the summary comment to match. I still need to check that the screen really writes edits back into QtyDeliveredOriginal and not into a separate field.

A test should cover three cases:
- edited rows report the edited delivered quantity, not PickedItems
- null becomes 0
- text rows are still left out